The expression-system setters for combat damage and combat stamina wrap the incoming value in a redundant FP cast before handing it to the update methods. This clutters the code and obscures intent. Both writes should read cleanly and behave exactly as they do today.

Today the Damage case calls UpdateDamage(frame, entity, (FP)(value), true), and the Stamina case calls UpdateStamina(frame, entity, (FP)(value), true). The value parameter is probably already declared as FP in these setter signatures, which would make the cast a no-op. Before dropping it I still need to confirm that declared type. If value turned out to be a different numeric type, removing the cast would rely on an implicit conversion, or could fail to compile. I should also check that UpdateDamage and UpdateStamina have no overloads that a bare argument could bind to differently.

I am only removing the casts. The switch structure, the notify flag set to true, and the comments about which variables are writable stay as they are. Extending writability to other variables is out of scope. A test should confirm that writing Damage and Stamina through the expression system still stores exactly the same FP value as before. It should also confirm that these writes still go through the notifying update path.